The drying-off option names no longer say what each one does. RampDown, StraightLineDecrease and MilkYield do not describe the behaviour behind them. Other settings enums are also being renamed to clearer names. The ration code should compare against the new drying-off names so the project builds and each branch reads as what it does.

The drying-off branch of the ration calculation splits on settings.DryingOff. For RampDown it spreads averageFeed over the days left in the drying period and takes one day's share off. For StraightLineDecrease it takes a fixed DryingOffReductionValue off. In both cases the result never drops below FeedForDryCows. For MilkYield it returns averageFeed unchanged. Anything else falls through to the immediate change. The names are being changed in the settings enum, probably together with the DailyMilkPickupTimes and AnimalType renames, so this code has to follow. Otherwise it no longer compiles.

I map each old name to its behaviour. RampDown becomes DecreaseOverWholePeriod, StraightLineDecrease becomes DecreaseByValuePerDay, and MilkYield becomes UseCurrentRation. No arithmetic changes, and the final else stays the catch-all. I still need to check whether stored settings persist the enum by name or by value. If it is by name, existing saved files may need mapping. A test should pin each named option to the result it gives today, including the FeedForDryCows floor.